The reuse-block interfaces in SCHInterfaces declare more than callers appear to need. Examples are getters for block name, server name and snippet vault/item GUIDs, plus clearing document file-name mappings, setting revision file mappings, renaming power objects and checking parameter read-only state. I want both contracts reduced to what is actually used, so implementers carry less and the API is easier to follow.

Right now the designator-bearing interface and its sibling both declare GetState_BlockName and GetState_BlockServerName. They also declare the Sch and Pcb snippet vault, item and revision GUID getters, ClearDocumentFileNameMapping, SetRevisionFileMappings, SetPowerObjectName and IsParameterReadOnly. Every implementer has to provide all of them, and each one implies a supported operation. My working assumption is that none of them are reached through these interfaces, and I still need to confirm that with a project-wide search before relying on it. The two interfaces differ in one place. The designator-bearing one keeps GetState_SchSnippetItemRevisionGUID, which it probably still needs, while the sibling drops it. The Pcb snippet setters such as SetState_PcbSnippetItemGUID stay on the sibling, so only the read side is trimmed there.

I could mark the members obsolete instead, but that leaves the clutter in place without making the contract any clearer. Removing them outright turns every remaining caller into a compile error, which is the check I want. The implementing classes have to change with the interfaces. Each one either drops the method or keeps it as a plain public member if it still uses it internally. The main proof is a clean build. Beyond that, existing tests around block naming and document and power-object mappings should behave exactly as before.